The reintegration wizard still writes the internal branch on customer equipment cards to the old U_IXVINOR_AgenceInt user field. The other wizards are moving this field to its MG2S name. As a result, a branch chosen during reintegration is not stored where the rest of the add-on reads it. Reintegration should write the selected internal branch to the MG2S-named field, matching the other contract wizards.

Reintegration updates the equipment card in two places. In both, it loads the card with GetByKey (the second path also drops its backup link entry), sets CustomerCode to the internal customer, and then writes to U_IXVINOR_AgenceInt, but only if the cAgenceInt combo has a selection. After that it resets U_IXVINOR_DmdRestitu to "N" and calls Update. The freeze, end-of-contract and unfreeze wizards now use U_MG2S_AgenceInt. If this file keeps the old name, the value goes to a different column than the one they read. Or, if the old field is gone, Fields.Item probably fails.

I'm changing only the AgenceInt field name, and in both branches. The change is not a blanket IXVINOR-to-MG2S rename. The renames in the other files are selective. U_IXVINOR_DmdRestitu is not among them, and the NorneFen parameter table even moves back to IXVINOR. So I'm leaving DmdRestitu as it is. The empty-selection case stays the same: no write, and the card keeps its existing branch. It's worth searching the project for any other U_IXVINOR_AgenceInt references, such as queries or form items. A test should run both reintegration paths with a branch selected and check that U_MG2S_AgenceInt holds that branch after Update, and that DmdRestitu is "N". With no branch selected, the previous value should stay.